The weak-reference tracking helper in Form6 is hard to read. The constructor registration, the compaction routine and the Dispose override carry single-use temporaries, such as a local alias for the list, boolean flags and copies of loop indexes, plus an infinite loop with a manual break. The same helper in another file is being tidied in the same way. I want Form6's version to read as plain, direct code with exactly the same behaviour. Registration order, compaction only when the list is full, and disposal semantics must all stay as they are.

Today, __ENCAddToList locks on a local alias of __ENCList. It stores the "count equals capacity" test in a flag before branching. It walks the list with a while(true) loop that copies index and last into further locals and breaks when the copy exceeds the limit. Each entry's IsAlive goes into its own bool, and so does the "index differs from kept" test. The constructor and the Add both wrap the value in RuntimeHelpers.GetObjectValue. Dispose keeps its condition in a disposeComponents flag. None of these add behaviour; they only hide the logic.

I plan to lock directly on Form6.__ENCList, which is the same object as the alias. I will test the count and capacity inline, turn the loop into while (index <= last) starting at 0, and check __ENCList[index].IsAlive and index != kept in place. The loop body keeps its current order, so live entries still move to the front in their original order. The RemoveRange and the Capacity reset after the loop do not change. I will drop GetObjectValue and pass the argument straight through. That helper matters only for boxed value types, and here the argument is always the form instance, so a plain WeakReference to it is the same. The checked block stays. I am also keeping the explanatory comments, because they still describe the flow.

The edge cases to keep are an empty list, a full list where every entry is dead, and a full list where every entry is alive. A test should fill the list to capacity with a mix of live and collected targets, add one more, and check that only the live targets remain, in order, with the new entry last.